The lookup for the pending target electron, plain or star, is written out twice: once in the status-line code and once in the test helper `Game.Target`. If the object names ever change, one copy can drift from the other. Tests and the status line should share a single lookup.

Right now the status-line builder finds the target with `GameObject.Find("DormantElectron(Clone)") ?? GameObject.Find("StarDormantElectron(Clone)")`. That is the same expression that `Game.Target()` returns, and the tests in `RuleTests` and `JobTests` call that helper. With two copies of the lookup, a renamed prefab or a third electron kind would have to be fixed in both places. The status line and the tests could then disagree about whether a target exists.

I want one shared lookup, and I'm putting it on `Scene` as `target()`. `Scene` already holds scene-access helpers like `get<T>` and `levelManager`, and the program code already depends on it. I could instead keep `Game.Target` and have the status line call it. But the `Game` class holds test-driving helpers like `Tap` and `Catch`, so sending the status line through it seems like the wrong direction. After the move, `Game.Target` goes away. `Catch` and the test assertions switch to `Scene.target()`. Behaviour stays the same: the plain electron is preferred, the star one is the fallback, and the result is null when neither exists. The existing `Assert.Null`/`Assert.NotNull` checks already cover both outcomes.